While an enemy is interacting with another player, that player's Animator is rebound on every pass through this behavior, not just when the target changes. This likely resets their animation state repeatedly, causing visible glitches. The animator should reset only once per newly tracked player.

In both branches where this task settles on an otherPlayer (one inside the block that calls norlelioBehaviour.resetFlashlight(), and one after the surrounding loop/conditions), the code calls otherPlayer.GetComponent<Animator>().Rebind() and then stores otherPlayer in this.lastOtherPlayer. This code probably runs every update, so Rebind fires every time and keeps snapping the Animator back to its default pose. The Rebind exists as a workaround for the other player's arms not updating, and it only needs to happen when a new player becomes the target.

The state I need already exists: lastOtherPlayer is assigned right after each Rebind. So I guard each Rebind with a check that lastOtherPlayer differs from otherPlayer, and I leave the assignment as it is. I don't need a new flag. One edge case is that lastOtherPlayer is intentionally kept when the player is invisible and otherPlayer goes null. If the same player becomes the target again after that, no rebind will happen, and I should still check whether that matters. A test should confirm that Rebind fires once per distinct player across repeated ticks, and fires again when the target switches.